Several test classes each keep their own copy of the same helpers. These cover pointing the type factory and plug-in manager at the build folder through reflection, and finding a named control in a form. The copies drift apart and clutter the tests. The setup and lookup helpers should live in one place that every test class uses, so a change to the setup is made once.

In this test class, UseProgramFolder sets the private m_basePath field of DatFileTypeClassFactory to Build.Dir by reflection and initializes the factory. It then does the same for PluginManager, but only if that is not initialized yet, and finally calls LoadExemplarProperties. The class also has a private Find<T> that returns the first control with a given name, searching recursively. Other test classes repeat the same reflection block, sometimes only the plug-in half, and the same Find<T>. I am moving all of this into the shared Build class. I am splitting the setup into a type-factory part and a plug-in part, because some viewer tests only need plugins. UseProgramFolder there calls both.

Here the local UseProgramFolder stays, so LoadExemplarProperties still runs after setup, but its body now calls Build.UseProgramFolder. A static using of Build lets Find<T> keep working unqualified once the local copy is gone. The plug-in manager must still initialize only once per process. Otherwise a second test would re-initialize it. Existing tests that use Find and the viewers should pass unchanged.